In the Yesorno script, the two private fields that hold the bar size have misleading names. `scalex` actually stores a height derived from `Screen.height`, and `scaley` stores a width derived from `Screen.width`. A comment has to warn readers about this, and every `Rect` built from these fields is hard to check at a glance. Please rename the fields so each name says which dimension it holds, and trim the comment so it no longer explains the swap. Nothing on screen should change: the button, the counter box and the Yes/NO label must lay out exactly as they do now.

In `Update`, the script computes `scalex = Screen.height / sconstx` and `scaley = Screen.width / sconsty`. So `scalex` is a vertical size and `scaley` a horizontal one, which is backwards from what the names suggest. A comment spells this out. Those two values then feed the button rect, the counter box rect, and the two label rects for "Yes" and "NO". Wherever `scalex` appears as a height or a y-offset it is correct, but it reads like a mistake. To check any of those rects, a reader has to keep the mapping in their head.

I'll rename `scalex` to `barHeight` and `scaley` to `barWidth`, and update every use in `Update`. The other option is to swap which screen dimension each field is computed from, so the old names become true. That would silently change every rect, because the fields are used in position and size slots that assume the current meaning. Renaming keeps every expression numerically identical. I'll leave the public `sconstx` and `sconsty` alone even though they share the confusing x/y naming. They are serialized fields, so renaming them would probably drop values already set in the Inspector on scenes or prefabs. That needs a separate look rather than being folded into this change. The comment shrinks to the worked example: a 1080-pixel height with `sconstx` 2 gives a 540-pixel bar. Both fields are private and used only inside this class, so no other code should need updating, though a quick search of the project for the old names is cheap to do.

Since this is purely a rename, the thing to pin down is that the layout is unchanged. For a fixed screen size and the same `sconstx`, `sconsty`, `height` and `size` values, the button, box and label rects should come out the same as before, and the Yes/NO toggle and click counter should behave as they do today.